In the jump/flight and timed-move handlers, the local time variable is called elapseMs, which says the value is in milliseconds. The comments beside it say time is in the units of ctx.now, and the 0.1 first-frame threshold and the worked example with t = 0.2 only make sense if it is not milliseconds. Rename the variable so readers and tuners stop misreading the physics and the thresholds.

In the flight handler, elapseMs is computed as ctx.now minus _time, cast to float. It feeds the kinematic formula _v0·t + _gravity·t²·0.5 + _position, the `elapseMs > 0.1f` check that keeps a launch from ending on its first frame, and the `> _duration` check. The comment states that t is in the units of ctx.now and works an example with t = 0.2. If that were milliseconds, the 0.1 threshold would be meaningless, so the suffix is misleading. The timed-move handler has the same variable, which divides by _duration to get progress.

I only rename, to the unit-neutral elapsed, and leave the arithmetic alone. Converting to real milliseconds, or rescaling by 1000, would change the behavior of every tuned _v0, _gravity and _duration value. Behavior must not change: the position, the ground clamp, the early-frame guard, the progress clamp above 1 and the done conditions all stay as they are. No test should change. A trajectory test, such as one for the comment's 0.2 example rising by 1, should still pass. Other handlers in the project probably use the same misleading name, and that still needs a look.